The loop in heroSkillBullet that finds heroes for a skill is hard to read. The array from FindGameObjectsWithTag("hero") is called her, and each element is called add. At a glance add reads as a verb, or as "something to append", not as the hero being checked. The same kind of misleading name shows up elsewhere. In items, the player's gold is held in a local called cost and then compared against the item's Cost. I want these names to say what they hold, so the targeting logic is easier to review. Behaviour must not change.

On the server, this method gathers every object tagged "hero". It skips the owner unless teamMate is set. It keeps only objects that have a heroControl component. When sven is true it ignores range. Otherwise it requires the hero to be closer than range to owner1, measured from the owner and not from the bullet. In both cases it then checks whether the hero's Team matches or differs from owner1's Team, depending on teamMate, and calls takeSkillDamage on every hero that passes. The logic itself is fine. The problem is that her and add hide what the variables are, and add appears in every branch.

I'll rename the array to heroes and the loop variable to hero. Both are local to this method, so no other code refers to them. I'm deliberately not restructuring anything. The sven and range branches duplicate the team comparison, and GetComponent<heroControl>() is called repeatedly, so a helper or a cached component is tempting. But folding those together would mix a behaviour-sensitive refactor into a pure rename. The existing comments about self-hits under teamMate and owner-relative distance still hold and stay as they are. In items, the local holding levelKillDead's gold becomes gold, so the check reads as the item's Cost against gold.

Since nothing functional moves, the thing to pin down is that targeting stays the same. An owner with teamMate true can still hit itself. Sven still reaches matching heroes regardless of distance. The range comparison stays strictly less-than. A quick in-editor pass over one ally-targeting skill and one enemy-targeting skill should confirm this.